Several calls in the motor domain services implementation bind their arguments by parameter name. They construct the converter-dimensioning data objects (currents, motor data, max-speed data) and call the environmental adjustment. The parameter names of these constructors and methods are being revised alongside related changes, and calls tied to the old names would no longer compile. These call sites should keep working without depending on how the parameters are named. Each argument must still reach the same slot it reaches today, so motor-converter dimensioning results stay unchanged.

Today this file passes named arguments in five places. The MotorCurrentsForConverterDimensioning constructor gets calculationErrorOccurred. Both MotorDataForFreqConvDimensioning constructions use names such as isMotorDataAvailable, operationalDataAvailable, isMotorSelectionSet, motorSeriesId, ratedPower, shaftHeight, inertia and motorPulseFrequency. MotorMaxSpeedDataForConverterDimensioning is built entirely with named arguments. DetermineAdjustedMotorData is called with isPreselection:false. Each of these ties the call to an exact parameter name. If a name in the declaration changes, the call stops compiling even though the value and its position are still correct.

Related code is also moving away from named arguments at call sites, for example the CurrentCurveProviderForSyncMotorsInput construction. So the plan is to pass these arguments positionally and drop the name binding. I could instead chase each rename and update the labels here. That keeps the calls coupled to names that are still in flux, so positional passing is the simpler and more durable choice. Named arguments do read better, and I give that up knowingly.

The real risk is order. Once a call is positional, the compiler only checks types, not meaning. MotorDataForFreqConvDimensioning takes several values of similar shape in a row: the series id, rated power, shaft height, inertia and pulse frequency, most of them nullable. Swapping two of these would compile and silently corrupt dimensioning. The same applies to the two nullable max-speed values for the 410 and 820 inverters in MotorMaxSpeedDataForConverterDimensioning. For every call I have to read the current declaration and confirm that each argument sits where its old name put it, not just where it looks plausible.

The early return in the motor-data method needs special care. It currently names isMotorDataAvailable and isMotorSelectionSet and skips operationalDataAvailable, presumably by letting it default. The full construction passes operationalDataAvailable directly after the availability flag, followed by isMotorSelectionSet. In the short form the selection flag becomes the fourth positional argument, so I need to check which parameter the declaration puts in that slot. It is only right if it is the selection flag. Otherwise that call needs a placeholder for the skipped parameter. The other three calls end on a trailing boolean: calculationErrorOccurred, isTorqueWithoutFieldForMotor and isPreselection. For these I only need to confirm that the boolean really is the next declared parameter after the preceding arguments, with no optional parameter in between.

Beyond this file, the other call sites of these constructors probably need the same treatment wherever they still use the old names. The project build will surface any that I miss. I should not touch any logic here. The null handling is unchanged, including the null! for the first argument, the null-conditional reads on OperationalData and the .Value reads on MaxSpeedWithVpm. The cache insert after the max-speed data is also unchanged.

Tests should pin down each mapping rather than just compilation. For the motor data object, I want one case with no product that asserts the availability flag is false and the selection flag matches the input. I want another with a product that asserts series id, rated power, shaft height, inertia and pulse frequency each land in the matching property. For the max-speed data, the test should check that the required speed, VPM speed, the 410 and 820 limits, allow_vpm and the torque-without-field flag come out in the right properties. For the currents, the error flag should be set exactly when Ok_CurrentCalculable is Unknown.